The parametric profile dialog has to remember what the user accepted, the way the norm profile dialog already does. When someone confirms a profile in the parametric profile command, it should be saved in the application's parametric profile library. The next time the dialog opens, even in a fresh application instance, it should start from that profile and not from defaults. Today the regression test covers only the norm profile path. Both commands should be covered, so that a user who repeats a command starts where they left off.

The existing test, AcceptedNormProfileIsWhereTheNextDialogStarts, opens the nested CreateNormBarAcadVM through reflection with a ParametricProfileCmd.MyApp. It accepts a material, profile family and size, then opens a second dialog and checks that Aluminium, RR and 50x30x2 come back. For isolation it deletes the PersistentPropertyManager directory before and after. Nothing exercises CreateParametricProfileVM, which is built from the app, its CurrentObject, a null third argument and app.CurrentParametricProfileLib. So nothing shows that confirming it writes into the library, or that a new MyApp starts from the stored entry.

I'd rather widen the same test than write a separate one. Both dialogs share the same clean-up needs. Keeping them in one test with one Clear routine stops a second test from racing on the shared persistence directory. The parametric library keeps its files in its own Folder, so that folder has to be deleted too. I'll keep an array of folders and delete each one that exists, instead of assuming a single path.

The parametric part sets Name to "U 60" and Width to 60, then runs CmdOk. Two things need pinning. First, the accepted values land in the same app's library: Load("U 60")["Width"] should equal 60. Second, a brand-new MyApp passed into a fresh CreateParametricProfileVM should report Name "U 60". That proves the starting point survives across application instances and isn't just held in memory. I build the MyApp used for the assertions before computing the folder list, so its library Folder is known for clean-up.

There are two edge cases. A folder may never have been created, so the existence filter matters. The test also has to leave no library files behind, or later runs would start from stale profiles. If CmdOk doesn't yet persist to CurrentParametricProfileLib, or if a new dialog doesn't read its initial Name from there, the production side of that behaviour probably needs a look. The test is renamed to ProfileCommandsStoreTheAcceptedProfileWhereTheNextDialogStarts because it now covers both commands.